Selling equipment, upgrading equipment with stuff items, and selling soul stones in the bag screen change the player's gold and items, but the changes are gone after the player logs in again. These bag actions should persist across a restart.

In the bag UI manager, the sell-equipment handler, the upgrade handler and the soul stone sell handler all mutate User.Me. They add gold through AddGold, remove or upgrade equipment, and report rewards to DataAnalysisManager. Nothing in these handlers asks ServerDataManager to persist the result, so a fresh login probably reloads the last saved state and the sale or upgrade is lost. The simplest fix is to call ServerDataManager.SharedInstance.SaveGameData() at the end of each mutating handler. In the soul stone path I place the call right after the gold is added and the reward is reported, before SellSoulStoneEvent fires. That way the state is saved before listeners react, and an exception in a listener cannot skip the save.

I could instead save inside User.Me's mutation methods, but those probably run in many places, and that would save far more often than needed. For the equipment sell path, the save should cover the case with no ItemSellEvent subscriber too. Tests should log the player in again and check that gold, the remaining equipment IDs, the soul stone count and the max-level state of the upgraded equipment all survive.